The main status board's income and spending totals don't match the ledger. Entries made through the easy-note screen are summed by a raw note type, not by the kind of category they are filed under. The board also ignores the 메인 화면 설정 choice between entry date (내역일자) and payment date (결제일자). The totals should reflect both, so card payments land in the right settlement period.

setStatus currently sums noteValue from noteDetail where noteType equals "수입" or "지출" and noteDate + noteDateDay falls between getSettleDayFrom() and getSettleDayTo(). The trouble is the noteType filter. Whether an entry is income or spending really depends on the category it sits under, i.e. treeType in treeTable, reached through nodeID = treeID. Entries saved under the shipped income and spending categories probably don't carry the matching noteType, so they never show up. The date is also hard-wired to the entry date, even though the setup table has a mainStatusType that the user picks in 메인 화면 설정.

I'll join noteDetail to treeTable and filter on t2.treeType. I'll read mainStatusType from lanrerelSetupTable and use payDate + payDateDay when it is "1", otherwise the entry date. Any other or empty value falls back to the entry date. Only that column expression is concatenated into the SQL; the treeType and the date bounds stay as parameters, so the 수입/지출 calls keep working as they are. A test should pin two things. First, entries saved under the income and spending categories appear in the totals. Second, a card entry dated last month but paid this month is counted only after switching to 결제일자. Whether the setup form refreshes the board afterwards still needs a look.